Recording and replaying resizes on a DataGridView is unreliable. When a row is resized by dragging from a cell, the recorded step names the cell's right edge, but playback only treats a bottom edge on a cell as a vertical drag, so the row resize does not replay correctly. Drag with a subitem that is not a three-part list also falls through into the normal handling after the base call. Resizing next to the first displayed column can crash because there is no previous column. Recording and replay should handle all three cases cleanly.

In the recording path, when the hit test for the resize component reports a Cell, the code builds a List subitem from the cell endpoint, Location.GetRightEdge() and the resize value. The comment right above it admits the mismatch: the Drag override only treats BottomEdge as a vertical drag on a cell. A row resize is vertical, so I record Location.GetBottomEdge() and update the comment to match. I fix the recorder rather than teaching Drag to accept a right edge on a cell. A right edge would be ambiguous with a column resize, and bottom edge is what the replay side already expects.

In the Drag override, when the List does not hold exactly 3 subitems, the code calls base.Drag and then keeps going with its own parsing. That means it replays twice, or it reads subitems that may not exist. I wrap the base call in braces and return right after it.

At mouse up, the code asks Columns.GetPreviousColumn for the previous displayed and visible column and dereferences HeaderCell on the result without checking it. For the first displayed column that result is probably null, and then it throws. The nearest thing to the left of that column is the TopLeftHeaderCell, so when there is no previous column I use its size and make it currDisplayedCell. The later width comparison against mouseDownprevColumnElementSize still needs a look, to confirm the mouse-down side measures the same element in that case.

Tests should cover three things. A recorded row resize from a cell should replay as a vertical drag. A non-three-item list should reach base.Drag only once. A resize at the first column should not throw.